The menu test repeats the same click, scene-type check, close, wait and reopen steps once for every menu button that opens a scene. That makes it long and easy to get wrong when buttons change. The test should check the same buttons and scenes in a more compact form that is easier to extend, with no change in what it covers.

Right now the test clicks at x 480 and y 115, 175 and 235, asserting SFile, SFile and SReplay. After each click it runs Close, waits 6 frames and calls OpenMenu. Then it clicks 295, checks SGame and autoRun, and resets autoRun. Last it reopens the menu, clicks 355 and asserts SSystem before the back-button check. The only things that change between the scene-opening blocks are the y coordinate and the expected scene type. So I'll drive them from a table of (y, Type) pairs and use the non-generic Assert.IsType(Type, object).

The 355/SSystem case follows the same close-and-reopen pattern, so it can go into the table. That changes the order: System is now checked before the autorun button. This should be fine because each loop pass ends with OpenMenu, so the menu is open when the 295 click happens, just as before. The explicit OpenMenu after resetting autoRun stays, so the back-button check that follows still starts with the menu open. The 295 case can't go in the loop because it doesn't open a scene that needs closing, and it has its own autoRun assertion and reset.